The shared class that reads the chosen commune's codes and names (from the Xa, Huyen and Tinh tables), and its method returning the largest owner code in ChuSD, have unreadable hash-like names. Every wrapper in LIS and LIS.Components has to spell them out. Give them meaningful names so callers read clearly and are easier to maintain.

In namespace A there is a class called cd5b09e995256779c43dc733a4221ac8f. It holds the commune lookups such as Ten7bang, Ma7Huyen and Ma7Xa. It also holds c000b607e6db501303b4416df9812cbcd, which runs "Select Max(Val(Ma_CSD)) From ChuSD". In Utility, GetMaKHSD forwards to that method, and several other wrappers do too: Library, Functions, LibStrings, CF_DLDC, and the data-access helper that calls the static DocGiaTri. ControlMgr inherits from the class. None of these names says what the code does. I'm renaming the class to ThongTinXa, since it is commune information, and the method to GetMaxMaCSD. I'm not adding aliases or forwarding shims, because everything that uses these names is in this solution.

This is a pure rename, so behaviour does not change. Every reference has to move in the same step: field declarations, the base class of ControlMgr, the static DocGiaTri call, and doc comments that mention the old name. I'm keeping the public wrapper names such as GetMaKHSD and GetDonGiaCaoSu, even though some are misleading, because screens call them. After the rename, the build should compile cleanly, and a quick check should confirm GetMaKHSD still returns the maximum Ma_CSD, or "" when ChuSD is empty.